Across the Pr22 wrapper, many local variables and parameters have numbered or unclear names, such as parm2, pagevar1, Parm3, param1, ParmGlobalRealloc6 and a delegate called ef. Image type codes are passed as bare literals like 2 and 3. This makes the code hard to read and maintain. The names and constants should say what they mean, with no change in behaviour.

In GetPreview the struct handed to GetImageV is called parm2, and its Type is set to the literal 2. The page lookup stores its result in pagevar1 even though there is only one such variable. Neither number means anything. The same habit shows up elsewhere: Parm3 in ReadField, ParmGlobalRealloc6 in the device list code, the ef delegate, and a param1 constructor argument in UpdateEventArgs that is really the part value. I'm renaming these to plain descriptive names: param, pagevar, ReadFieldParm, ParmGlobalRealloc, EventCallback, and part. The delegate signatures stay the same, so marshalling through SetEventFunction doesn't change.

For the literals I'll use the existing ImageType enum instead of adding local constants. Preview replaces 2 in GetPreview and in the fingerprint preview, and Finger replaces 3 in the fingerprint capture. Casting with (int) keeps the struct field type as it is. The enum members must still carry the same numeric values, because a mismatch would silently request the wrong image, so I need to check them. I'll also remove a stray double semicolon in the Information finalizer. Since nothing should behave differently, the useful test is that GetPreview and the fingerprint image calls return the same images as before.